The game UI scripts reach the shared managers (SoundManager, LoginManager, LocManager) through a generic accessor called RenteZo<T>. The name is unclear and says nothing about what the type does. Anyone reading the button handlers has to look it up before they can follow them. We want every call site in these game panels to reach the managers through a plainly named Singleton<T>.GetInstance(). The behaviour must stay exactly the same: button sounds, music toggling and bank-button visibility should all work as they do now. The clearer name makes these handlers easier to read and maintain.

This file's panel does all its manager access through RenteZo<T>.GetInstance(). There are two setup blocks. Each one sets the music button image from SoundManager.IsBgPlaying() and sets the bank button's visibility from LoginManager. OnMusicClick pauses or resumes background music and flips the image. Most other handlers play a click sound through SoundManager.playSoundBasedOnVolume, using a clip from LocManager.GetCashcoveSFX. These include OnBankClick, OnRefreshClick, OnLeaveClick, On_betValuechange_click, the bet menu toggle, the spin-sound handler, the free-game handler, On_rule_open and the stop-scroll handler. The spin-sound handler uses CASHCOVE_CLICK_SPIN; the others use CASHCOVE_CLICK. Most of them then call into UIGame18Root or oj.

Nothing here is broken at runtime. The problem is readability. RenteZo is an unclear name for a generic lazily fetched instance holder, and it appears in nearly every handler. Singleton<T> says what it is at a glance. The same access pattern also shows up in the Evrolia, CyroZo and Game19 panels, so the rename has to happen across the project. Changing one file would leave a mix of names.

I want a pure textual substitution: RenteZo< becomes Singleton< at every call site, with GetInstance() and the type arguments untouched. I'm choosing this over adding a local helper or caching the managers in fields. Both of those alternatives would change when instances are resolved and would add new members to the class. Keeping each expression the same shape means evaluation order and null behaviour stay as they are. For example, OnMusicClick still reads IsBgPlaying before it calls SetPause or SetResume. The generic type must be renamed, not aliased. An alias would keep the unclear name alive.

On edge cases: the bank-button block makes two SetActive calls in a row, one from OnGetIsShowCashier() and one from !IsGuest(). Those calls keep their order and their arguments, so the button's visibility ends up exactly as it does today. The music image call keeps its negation. The guarded sound calls stay inside their conditions: IsCanOperate() for the spin sound, and isMyPlayNow for the free-game and stop-scroll handlers. The one-line early exit in the bet menu handler comes before the sound, and that doesn't move either. Other files use variants that must survive the rename as well. One file writes global::LoginManager and global::LocManager, and another calls the generic overload playSoundBasedOnVolume<SFXFiveDragon>.

Some things outside this file still need checking. The generic class itself has to be renamed, and I need to look at its declaration and namespace. Every remaining reference across the project also has to move to Singleton. Those include the other game panels, the managers, and possibly editor or test code. I also need to confirm that no other type named Singleton is already visible in these namespaces. Without that check, the short name could resolve to the wrong class or become ambiguous. A project-wide search for RenteZo should come back empty afterwards.

For tests, the main guarantee is that everything compiles and the behaviour is identical. A test should pin down several things. Clicking the music button with background music playing pauses it and shows the muted image, and a second click resumes it. The bank, refresh, leave, rule and bet handlers each request one click sound through SoundManager. The free-game and stop-scroll handlers stay silent while isMyPlayNow is false. Finally, GetInstance() called through the renamed type returns the same instance on repeated calls.